The doubly linked list helpers behind the device queue and the RTP packet queue are misleadingly named. The accessor called "head link" actually returns a node's forward pointer, and the one called "next link" returns its backward pointer. The list-iterator helpers are named as if they copy iterators, though they build begin and end iterators. Enqueue, pop, init and destroy all read wrongly, which makes them hard to review and easy to break. I want names that say what each accessor and parameter really is, with behaviour and memory layout left exactly as they are.

The list nodes here are circular, doubly linked and have a sentinel. The sentinel pointer sits at offset 20 of the list and the count at offset 24. For the device list, the accessor named GetNodeHeadLink returns the pointer at offset 0 of a node, and GetNodeNextLink returns the one at offset 4. The walk in the destroy routine, the iterator increment and the start iterator all follow offset 0 to go forward. So offset 0 is the successor and offset 4 the predecessor. The current names describe something else. EnqueueDevice reads "last = next of head", which only makes sense once you see that "next" means previous. The RTP helpers have the same problem with GetRtpNodeHeadLink and GetRtpNodeNextLink.

The bodies are correct, so the fix is a rename: offset 0 becomes the next link and offset 4 the prev link. I could add new accessors and leave the old ones in place, but the old names would stay misleading at every call site. Changing the offsets to fit the names is not an option either, because the layout is fixed. Every call site has to be updated. The old "next" name is being reused for a different offset, so a missed call site would still compile and quietly read the wrong pointer. I have to go through each caller rather than trust the compiler.

After the rename, the sites read the way they work. PopRtpQueueFront takes the sentinel's next node, points its prev's next at its next, and its next's prev at its prev, then destroys and frees it. Enqueue takes the last node from the sentinel's prev and links the new node's next to the sentinel and its prev to that last node. It then sets the sentinel's prev and the old last node's next to the new node. Both init routines point the sentinel's next and prev at itself, still in offset order 0 then 4. The destroy loop and InitializeRtpIteratorStart walk from the sentinel's next. The RTP accessor offsets are probably the same 0 and 4, but I should confirm that before renaming them.

While I'm here, I'll fix three more names. The `type` parameter on EnqueueDevice and PostDeviceToQueue becomes `pDevice`, matching `pPacket` on the RTP side. CopyListIterator and CopyListIteratorReverse become InitializeListIteratorStart and InitializeListIteratorEnd. They don't copy anything: one builds an iterator at the sentinel's successor and the other at the sentinel itself, so "Reverse" was wrong too. The new names match the RTP start-iterator helper. InitializeRtpPacketQueue calls ResetRtpMapBase on a list base, so that becomes ResetRtpListBase, and its definition needs the same rename.

The iterator rename reaches outside the module. The host example and the queue tests both call the old iterator names and need updating. The test that builds a begin iterator on one queue and an end iterator on another, and expects ArgumentException, has to use the new names too. After all that, nothing should still refer to a "head link" accessor anywhere in the project.

Behaviour must not change, so tests should pin down order and structure, not names. After several enqueues into an empty device queue, a start-to-end walk should return the devices in insertion order. On an empty queue, the sentinel's next and prev should both point to the sentinel. For the RTP queue, enqueueing several packets and popping the front repeatedly should return them first-in first-out. The count at offset 24 should track each step, and the sentinel should point to itself again once the queue is drained. Destroying a queue that still holds nodes should walk forward and free each one without touching the sentinel.